In the product manager, selecting a product category in the tree should list only that category's products, but the condition it builds swaps the comparison and the logical join. The advanced search should also open under the product manager's own form type, not the depot's.

When the focused tree node has an Id above zero, the form builds a PellelorCondition on ProductClass with Actor set to And and Operator set to Eq. Elsewhere in the codebase, the convention appears to be the reverse. Actor carries the comparison (Equal, Contains, GreaterEqual), and Operator carries the join (And). The supplier statistics code is being moved to that same shape. So I set Actor to PellelorActor.Equal and Operator to PellelorOperator.And. I do not adapt GetData to accept the old ordering, because that would leave two meanings for the same fields.

The find button currently constructs FindForm with Product_Depot. I switch it to PellelorFormType.ProductManager so the dialog is keyed to this form. I still need to check how FindForm.CreateItems treats ProductManager. It should offer the product fields (No, Commodity, ProductClass and so on), not the default Code/Date/Remark set. A test should pin that a focused category yields a single Equal/And condition on ProductClass, and that a node with Id zero adds no condition.